The browse-genre tree code names its local variables vaguely. The lookup that walks a node's children calls each one `tempn`, and the routine that rebuilds a genre's sub-genres uses `temp` for the child node it finds or creates. Those names hide what the variables hold and make the move-and-pin logic harder to follow. Rename them so they describe their role, with behaviour left exactly as it is.

There are two places to fix. The search routine loops over `node.Nodes` with a loop variable `tempn` and immediately casts it to `BrowseTreeNode n`. The expansion routine declares `BrowseTreeNode temp` and uses it while rebuilding `Nodes` from `node.Children`. It first tries `Get(c.BrowseNodeId, this.SearchIndexType)`. If that finds a node and the node `IsMovable`, it updates `Title`, clears `IsMovable`, detaches the node and re-adds it here. If `Get` finds nothing, it builds a new `BrowseTreeNode` and adds that. The names `temp` and `tempn` say nothing about what they hold, and the comments about pinning read more clearly when the variable is plainly a child node. I'll use `child` for the loop variable and `childNode` for the found-or-created node. I considered renaming `n` as well, but it is short-lived, so I'm leaving it alone.

This is a pure rename inside method bodies, so the control flow, the `IsMovable` check, the cast and the exception text all stay the same. I need to check that `child` and `childNode` don't shadow anything already in scope, such as a field, property or outer local with the same name. The loop over `node.Children` already uses `c`, so the names don't clash. Nothing outside these methods refers to the locals, so no other file needs changing. No new test is needed. Existing tests of the lookup and of node moving and pinning should pass unchanged, and a build confirms the rename is complete.